Traffic cars don't reliably treat the player's car as the player's. When the player creeps along in D without touching the gas, a traffic car coming up behind should see the player's vehicle ahead. It should slow to about the player's speed and hold a short gap behind it. If the player then reverses into it, the traffic car should register the hit as coming from the player and lose some durability. Today this can't be relied on, so following and collisions with the player behave inconsistently. The behaviour needs to be correct and covered by a test.

The existing traffic tests share a helper, DriveOneCar. It starts the game, stops all city traffic through RoadCenter.StopAllTrafficvehcle, moves the current player vehicle to At(0, -80), and drives one Car3 traffic vehicle on road 0 of the city's RoadSphineList. Road index and player position are hard-coded, and the player's heading is never set. The new scenario needs the player's car in free mode, pointing along a road where x decreases, with a traffic car approaching from behind. DriveOneCar can't set that up.

I don't want a second copy of the setup, and I don't want to change DriveOneCar's signature, because the existing tests depend on it. So I'll split the body into a helper that takes a road index, a player position and a heading in degrees. The helper sets the player's euler angles as well as its position, then builds the traffic car and its navigator on the chosen road. DriveOneCar keeps its behaviour by calling the helper with road 0, At(0, -80) and heading 0. The new test first enters free mode through BtnFreeMode and BtnStart, so the player is actually driving. It then calls the helper with road 2, At(50, 100) and heading 270.

The player prefabs used by the tests, the Ambulance vehicles 1001 to 1004, also need the "Player" tag. The traffic car's obstacle sensing and its impact reporting probably tell the player apart by tag. Without the tag, the sensor would report some other obstacle type and the impact event would carry a different string. I still need to check which game code reads the tag.

The test should pin down four things. After about 20 seconds in D, the traffic car's FrontSenorObstacleData reports ObstacleType.PlayerVehicle. Its speed is between 0.9 and 1.3 times the player's speed, so it neither stalls nor pushes. Its x lies 3 to 10 m behind the player's, since the road runs toward decreasing x. Then I subscribe to BeenImpactEvent, switch to R and hold the gas for 1.5 seconds. The event should report "Player", and VehicleAiImpact's SurplusDruable should fall below TotalDruable. The bounds are loose because speed and gap vary from frame to frame. If they fail, the car is either not following or is following at the wrong gap.